Several test files each carry their own copy of the reflection trick that clears the read-only flag on appSettings and sets the AmbienteSri value for the request in progress. That duplication is fragile. Each test that switches the SRI environment should use one shared way of doing it, with behaviour unchanged.

Today this test defines a local Ambiente function. It takes ConfigurationManager.AppSettings, uses reflection to set the non-public IsReadOnly property of NameObjectCollectionBase to false, and writes AmbienteSri. The comment above it explains why: Mono keeps appSettings per request path, so the setting has to change inside the current request. At least two other test files copy the same block. One is another AmbienteSri test. The other writes an arbitrary key while looping over a request context and null. Any fix to the trick would have to be made in every copy.

I'm moving the body into a static helper on the SitioAspNet test class, next to the other "inside the site" helpers such as Usuario. It takes a key and a value, so the generic caller can use it as well. I'm keeping Ambiente as a one-line local function that forwards to the helper, so the foreach loop over "1" and "2" stays as it is. The comment moves onto the helper's doc summary. The helper reads AppSettings at the moment it is called, like the inline code did, so callers that switch HttpContext.Current first should still reach the right collection. The existing tests that issue invoices in both environments should still pass and confirm nothing changed.